The shift-change mode values on the facility settings have been renamed, and the settings tab that shows the "advanced shift change" checkbox still uses the old names, so it no longer builds. The checkbox should keep working as before. When the facility uses advanced shift change it should load ticked, and otherwise unticked. Saving should write back the advanced or default mode. Existing facility settings must keep their meaning.

When settings load, this tab ticks chkShiftChangeMode only when alc.ShiftChangeMode equals AssistedLivingCenter.ShiftChangeModeEnum.AdvancedShiftChange. When they save, it writes AdvancedShiftChange for a ticked box and RegularShiftChange for an unticked one. Those members have been renamed on ShiftChangeModeEnum, so both places now point at names that probably no longer exist. I am swapping in the new ones: ShiftChangeAdvanced for the ticked state and ShiftChangeDefault for the unticked state. The two-way mapping stays exactly as it is.

I am doing a straight rename. A numeric cast or a local alias would hide the link to the enum and break silently if it changes again. The inventory count control now checks the same ShiftChangeAdvanced member where it used to check PromptAndAdvanceMode. It uses it to limit counts to controlled items and to show the include-non-controlled checkbox. So ticking this box now drives that behaviour too, and I want that to be the intent, not a side effect of the rename. I also still need to check that each renamed member kept its underlying value. Otherwise facilities that are already saved would come back in a different mode. The same applies to the other renamed enums touched alongside this one, such as LevelOfReview and ReviewScope.

Any other code that still names the old shift-change members also needs updating before the build succeeds. A test should round-trip the setting. Load a facility with ShiftChangeAdvanced and the box should be ticked. Load one with ShiftChangeDefault and it should be unticked. Saving in each checkbox state should write back the matching member.